Two problems with the drop-copy trade capture. First, NSECOM trade confirmations are accepted but never recorded, so the commodity segment gets no trade file at all. It should get one line per trade, like the other segments. Second, after a reconnect or restart on the same day, earlier trades can be appended to the trade file again. The download request should also ask only for trades after the last one already received. Both problems cause missing or duplicated trades in downstream files.

In the trade-confirmation handling, the code checks the error code and message length, then adds the parsed trade to a list only for NSEFO, NSECD and NSECM. NSECOM has no branch, so its confirmations are dropped. I am adding a branch that builds a TradesCOM and stores it in Variables.NseCOMTrade. That list needs the same create-or-clear step the other segment lists get at startup, otherwise the first add fails on null. The test for the trade file format gains an NSECOM futures row. It pins the column positions, empty strike and option-type fields for a FUTCOM contract, and a two-decimal price.

For restarts, each pass writes TimeStamp1 to FileName2 but never sets POS to the current parse offset first. Right after writing, it zeroes POS and clears the timestamp bytes in memory. So the saved record does not carry the offset, and the next download request probably starts from nothing, which re-fetches and re-appends trades. I will set POS from pos before serializing and stop clearing the record. That keeps the existing file-based resume and avoids adding new state. The new test connects, processes three NSEFO trades, and reconnects. It asserts that both streams then request trades "after 3" and receive none, and that the TradeFO file holds 101, 102 and 103 exactly once.